The UI project's source files carry many `using` directives for namespaces they no longer reference. Examples are the LiveCommand detail-signal view and the function panel icons and action panels. This clutter hides real dependencies and adds IDE warnings. Clean it out without changing behaviour.

Over time the UI code has collected `using` directives whose namespaces no file member touches anymore. In the LiveCommand file under `FENTATIA.UI.MainPanel.DetailSignal.LiveCommand`, the directives for `Functions.Genericproperty.IO`, `Signals.NameProperty.SpecificAsset`, `SolutionModels.Objects` and `UI.Controls.TimewithSelector` look unused. The same pattern shows up across the panel icons and action panels. There, per-function option namespaces such as `FnSiren`, `FnMultigate` or `FnTimerDelay`, plus some `Localization.Keys` namespaces, are imported but apparently never used. Deleting dead imports is purely cosmetic, but it makes real dependencies readable and quiets the analyzer noise.

The main risk is an import that is still needed without being obvious. Examples are extension methods, attributes, names referenced only from XAML code-behind, or partial classes split across files. So I check each removal against the rest of the file and its partial siblings rather than trusting the IDE blindly. I keep directives like the `static` MathEnum import and the type aliases untouched. The real check is that the solution still builds cleanly with no new errors. Behaviour should be identical, so no new tests are needed beyond the existing ones passing.